The Wpd view converts a document to HTML through an external converter and shows the result, but that HTML comes out wrong. Every output line is glued to the next one, so text and markup from separate lines run together. When the converter cannot be started, the temporary HTML file stays locked and the process is never released. Both should be fixed so conversion output is faithful and no file or process handle leaks.

Today the view hooks `DataReceived` to the process's asynchronous output, then calls `Start`, `BeginOutputReadLine` and the parameterless `WaitForExit`. After that it closes `WriteSW`. `DataReceived` calls `WriteSW.Write(e.Data)`, but `e.Data` arrives without its line break, so consecutive lines are joined. I want `WriteLine` instead, which puts the break back. At end of stream `e.Data` is null, so this writes one extra trailing line break, which is harmless in HTML. The second problem is failure handling. If `Start` throws, for example because the converter is missing, control never reaches `Close`. The writer then keeps the file open, and the `Process` object is never disposed.

I'll wrap start, read and wait in try/finally. The finally closes and disposes `WriteSW` and disposes `process`, and the exception still propagates, so `base.Open` is not reached on failure. Whoever deletes the temp file probably needs a look to confirm it copes with that. The XPS and PDF views are getting similar handle cleanup. A test should pin down that multi-line converter output keeps its line structure, and that a converter that cannot be started leaves the HTML file unlocked.